The arena manager is hard to read and maintain. Its locals carry meaningless names like num and num2, so it is unclear what each value means: the next challenge time, the count of the reset-cost table, or a defending hero's id. There is also a leftover unused import and an empty constructor that does nothing. Clean this class up so its intent is obvious at a glance, in line with the readability pass going on across the other managers and UI classes. Behaviour must stay exactly the same: the same times, costs and defender scores.

The arena manager works, but its bodies read badly. The property that works out the next challenge time builds its result in a local called num. It starts at zero. When _arenaState exists, it becomes either last_challenge_time, if the player's VipConfig has a non-zero reset_arena_cd_times, or last_challenge_time plus CHALLENGE_INTERVAL. GetTimesResetCost and GetTimeResetCost each keep the table length in num, index into CHALLENGE_TIMES_RESETCOST or CHALLENGE_TIME_RESETCOST, and store the result in num2 just to return it. The defender score loop reuses num again, this time for a hero id pulled from defend_hero_ids. The file also imports System.Runtime.CompilerServices, which nothing seems to use, and it declares an empty public parameterless constructor.

My plan is renaming and light tidying only. num in the time getter becomes nextTime. In the two cost methods the length becomes count, and the num2 temporary goes away by returning the indexed element directly. In the defender loop the local becomes heroId. Each name now says what the value is.

I will keep the existing control flow rather than rework it. The clamped index uses a ternary: when the reset count is at or past the table length, it falls back to the last entry. I could rewrite that with Math.Min, but that is a change in form, and I want this pass to obviously preserve meaning. The same goes for the assignment inside the condition in the defender loop. It is a bit dense, but it short-circuits, so the id is only read when i is less than count, and it only counts ids greater than zero. Splitting it up adds risk for little gain, so I only rename the variable. In that method, count already names the list length, so heroId does not clash.

Dropping the empty constructor is fine. C# generates an identical public parameterless one when no other constructors exist, so anything building the singleton through mySingleton still compiles. Any other constructors should be checked, though; if there were one, the default would no longer be generated. The unused using can go once a build confirms nothing in the file relies on it. The related passes over the activity manager, login and battle hero list are separate files and need nothing from this one.

Tests should pin down behaviour that is unchanged. The time getter should return zero when the state is null, the raw last time for a VIP with CD resets, and last time plus the interval otherwise. Each reset-cost method should return the entry at the current reset count, and the last entry once the count reaches or passes the table length. The defender score should only sum heroes with positive ids that resolve to a HeroInfo.